When the site serves two server-side Blazor pages for the same view, for example PersonView for two different people, both pages share one cached layout. Editing or saving on one page can then show or write another page's objects. Each view model instance should get its own layout, so that every page shows and saves its own objects. The cache should also not keep old view models alive.

Today GetViewComponent caches each BlazorScreen in a static dictionary keyed by viewModelRuntimeName. The screen holds ListOfSeenGridControls, and those grid controls hold the columns of the view model instance that first built it. Their editors read that instance's objects. So a second page for the same view name gets the first page's controls, and its inputs bind to the wrong person. The name key was fine while a screen was only a layout, but here it carries per-instance state. Keying by vmClass.ViewModelClass.ViewModel gives one screen per instance.

I could keep the string key and clear the entry whenever a page disposes. But that depends on every caller cleaning up, and it still breaks when two live pages use the same view at once. A ConditionalWeakTable keyed by the ViewModel object fixes both: lookups are per instance, and the entry goes away when the view model is collected. I keep the lock, although its thread-safety around TryGetValue plus Add is worth checking. The viewModelRuntimeName parameter stays in the signature, but the cache key no longer uses it.

The test should render two pages for PersonView with different ids. It should check that the second page shows its own name, then edit and save on the first page and confirm the first person's data is saved.